In the Voronoi output code of the delineation engine, a local variable is named `Edge`, in PascalCase, inside the method that records an output edge. That casing makes it read like a type or a property rather than a local, and it sits next to the real `OutEdge` type. The companion code that assembles polygons has the same problem with a local called `polyGon`. I want local names that follow normal camelCase conventions so the edge-recording logic is easier to read and review. Behaviour must not change at all.

The edge-recording method creates an `OutEdge` and stores it in a local named `Edge`. It fills in `site0`/`site1` from `e.reg`, and it looks up `vertex0`/`vertex1` in `_vertexes` by the endpoints' `sitenbr`. If the edge is zero-length by `Voronoi.IsZeroLessPrecision`, it merges the two vertices. Otherwise it sets `edgeIndex` to `_edges.Count`, appends the edge, and registers it on both vertices through `AddEdge`. The only issue is naming. `Edge.vertex0.x` reads like access through a type or a property, which makes the degenerate-edge check harder to scan. It also clashes with C# local-naming convention.

I will rename the local to `edge` everywhere it appears in this method: the assignments, the zero-length comparison, the `tempv1`/`tempv0` captures, and the final indexing and `AddEdge` calls. A lowercase `edge` does not collide with the parameter `e` or with any member used here. I am not renaming the method, its parameters, or the `OutEdge` fields, because other code probably depends on those. The ordering rule stays intact: `edgeIndex` is assigned before `_edges.Add`, so it still equals the edge's position in the list.

In the polygon-building routine that goes with this, `polyGon` becomes `polygons`. Its assignments from `GetVoronoiPolygons` and `GetVoronoiDiagram(lines, null, 15000)` and its return keep the same meaning. This is a pure rename, so no new test is needed. The existing tests, or a build plus a delineation run, should show identical edges, indices and polygons. The main risk is missing a reference, and the compiler would catch that.